The URL list produced when converting a site for PrestaShop can contain lines consisting of just "/". This happens when a brand, category, sub-family, family or department has no smart URL at all. Such entries are meaningless in the redirect list, and they should be left out just as entries with an empty smart URL already are, so that the list holds only real paths.

Each of the five loops reads an id and a smart_url from the reader: brands, categories, sub-families, families and departments. Each one writes "/" + smart_url to fichierListeURL, but only when smart_url != "". That test only catches the empty string. When the row has no smart URL, GetString(1) probably hands back null rather than throwing. One case is a brand used by a published model but never given an si_marque entry, if the query joins loosely. Null is not equal to "", so the line is written, and "/" + null concatenates to a bare "/".

I will switch all five conditions to !string.IsNullOrEmpty(smart_url), so null and empty are both skipped and the loops keep the same shape. Filtering the nulls out in each SQL query would also work. But the check already lives at the write site, so widening it there covers every loop the same way without touching the queries. I keep the empty-string meaning rather than moving to a whitespace test, so no other rows change behaviour. The test should set up a brand with no smart URL, attached to a model whose critmod is published on the site. It should then assert that the output does not contain "/" as a line, while "/marques/lin" and the product URL are still there.